Two things go wrong in a continued game. First, a villager loaded from a save made at dawn does not behave as if it just came out of a night: a woodcutter saved with the energy its night left it (Rested) should work through the whole day awake and bring in wood, as it would in uninterrupted play. Second, when a worker's new job equips an item into a slot that is already filled, such as a warrior's steel sword into the hand holding a wooden spear, the old item silently disappears. It should go back to the stock.

The save slot is written as a night ends, before the dawn's events, and it keeps no time of day. DayNightController starts with mCurrentPhase set to Dawn. On its first Update, once every Start has run, it raises OnDayPhaseChange for that phase without counting a day or saving. So during scene setup anything that reads the current phase sees Dawn, as if the night were already over. The loaded world never sits in the night the save actually ends in. That is probably why a rested woodcutter from a continued game does not behave like one from uninterrupted play. I want to confirm this against how the AI reads the phase and its energy when it starts.

My fix is to describe the situation honestly. The controller starts in DayPhase.Night and switches to Dawn on that first frame before raising the event. I prefer this to special-casing the workers' start-up, because every listener then sees the same sequence it would see in live play. The cost is that night-end effects now apply to the loaded state. In particular, the sleepers' meal is probably taken from the food stock at that point. The guard-and-thieves test currently puts 3 food into the save. That food would now be eaten at the start, so the test should add it to Play.Save after Continue instead, as food arriving after that night. I still need to check the other Continue-based tests for stock the night could consume.

The item problem sits in CharacterItems.AddItem. It looks up the slot from ItemsManager.GetSlot and overwrites slotItems[slot], which drops whatever was there. Guarding at the job level would miss other callers. Returning the previous item in AddItem itself is simpler: when hasSlotItems[slot] is set, hand slotItems[slot] back to ItemsManager with a count of 1 before storing the new item. The doc comment needs to say that the old item goes back to the stock. An empty slot must return nothing. I should also check that no caller already refunds the old item, since that would count it twice.

For tests, one should continue a game with a brave woodcutter saved at Energy.Rested, run past the first dawn and note the wood stock, then run most of the day further. It should assert that the worker is not in CharacterState.Sleep and that wood has grown. The equipment test can grow into a warrior step. It should build the Forge, stock one SteelSword, and switch Mo to Warrior through the UI clicks. Then it should assert that the sword is in ItemSlot.RightHand, that the sword stock is 0, and that the wooden spear stock is back to 1.